The ledger window's tests only check on-screen results. They cannot follow its Excel export through the save dialog, read back the rows of the saved workbook, or tell whether pressing Print actually produced a page. For example, they cannot tell a print cancelled with "No" from one that went through. The shared test helpers need to cover these, so the export and print paths get real checks.

The shared test helpers already answer shown dialogs, record messages and return the text of the last print, which is read from the galbeVan-print folder under the temp path. Nothing counts how many prints exist, so a test cannot show that answering No to the print confirmation writes nothing. Nothing drives a save dialog, and nothing opens an .xlsx, so the Excel button cannot be checked. I'll add a print count: the number of files in that folder, or zero if the folder is missing. A test can take the count before and after a click and compare.

For saving, I'll return an Action(Of Form) that finds the ComboBox whose text ends in ".xlsx", probably the file-name box. It notes that text as the suggested name, puts in the wanted path and clicks the Button labelled "Save". Before that it deletes any file left at that path, so an earlier run's output cannot pass for a fresh one. To read the file back I'll use MiniExcel's QueryAsDataTable with useHeaderRow off, so the first row returned is the column labels. I'll turn each cell into a string so assertions stay plain. Tests should pin down the suggested name, the header row, and the data rows and their formatting.